The cmdlet class for Invoke-UpdateDnsSecurityProfileBinding declares its Cmdlet attribute with short names. Its other attributes and its base class already use fully qualified System.Management.Automation names. The cmdlet declarations across the Policy API cmdlets should be made consistent, so the attribute no longer depends on using directives or the surrounding namespace to resolve.

Right now InvokeUpdateDnsSecurityProfileBinding is marked with Cmdlet(VerbsLifecycle.Invoke, "UpdateDnsSecurityProfileBinding"). That form relies on a using directive for System.Management.Automation. The OutputTypeAttribute right below it and the PSCmdlet base class are already written fully qualified, so the attribute line stands out. It could also resolve differently if some type named Cmdlet or VerbsLifecycle appeared in an EvteTo namespace. Many sibling cmdlets use the same short form, so I am normalizing them all the same way and not touching only this one.

I am spelling it out as System.Management.Automation.CmdletAttribute with System.Management.Automation.VerbsLifecycle.Invoke. This matches how OutputTypeAttribute is already written, and it is more consistent than only adding or keeping using directives. The verb and noun strings stay exactly the same, so the exported command name does not change. A test should check that the command is still exported as Invoke-UpdateDnsSecurityProfileBinding and that its declared output type is still DnsSecurityProfileBindingMap.